The WMI lookups in the Context Menu Editor use confusing local names. The CPU loop calls each result `womp`, and the operating-system and WinSAT lookups name their searcher `cpu` even though they query Win32_OperatingSystem and Win32_WinSAT, which have nothing to do with the processor. Anyone reading these methods has to work out what each variable really holds. The names should describe what they contain, and the methods should stay consistent with each other. No behaviour should change.

Each of the three WMI blocks creates a ManagementObjectSearcher and loops over its Get() results. The CPU block reads Name and CurrentClockSpeed, and the last processor instance wins. Its loop variable is `womp`, which says nothing about its contents. The OS block reads RegisteredUser and Organization. The WinSAT block returns the first instance's WinSPRLevel, or "??" when there is none. Both of those declare their searcher as `cpu`, probably left over from copying the processor method. That misleads readers into thinking they touch processor data.

I'll rename the searcher to `query` in the OS and WinSAT methods. I'll rename the CPU loop variable to `queryObj`, which the other two loops already use, so all three read the same way. I'll leave the CPU method's searcher as `cpu`, because there the name is accurate. Each name is local to its own method, so the renames can't collide across methods. Inside a method, every use of the old name has to change together: the foreach header and both GetPropertyValue calls in the CPU loop, and the Get() call in the other two. Missing one would fail to compile rather than change behaviour quietly.

This is purely a rename. The query strings, property names, the division by 1000, the " Ghz" suffix and the "??" fallback all stay exactly as they are. No new test is really needed. A build confirms nothing was missed, and any existing checks of the returned CPU name, clock string, registered user or WinSAT level should pass unchanged.